In the code that refreshes packet sizes for sensor channels and virtual channels, the local variable that receives the sensor's packet size is called `packetSize1`. The trailing "1" suggests a second variable that doesn't exist, which hurts readability. A clearer name is wanted, with behavior left unchanged.

In both places, the loop over a sensor's hardware channels and the loop over its virtual channels, the code finds the matching output processor with `CompareByParams`. When the index isn't -1 and the sensor is in packet mode, it calls `TryGetPacketSize` into an out variable named `packetSize1` and passes that to `UpdatePacketSize`. Nothing in either scope needs a numeric suffix to tell two variables apart. The name is unclear, and a reader may go looking for a `packetSize` or `packetSize2` that isn't there.

I'm renaming the variable to `packetSize` in both blocks. Each out variable lives only inside its own `if` body, so the two declarations don't clash. I should still check that no enclosing scope already declares `packetSize`, because C# rejects shadowing a local. This is a pure rename. The ignored return value of `TryGetPacketSize` stays as it is, and nothing else needs to change. No new test is needed beyond the existing behavior still compiling and passing.